After activating an edition, the success message appears but the activation details are probably not stored: the statement that saves them to ReglesCompil writes the identification code to a column name that the database schema no longer uses. The activation details, including the identification code, should be saved to the correct column so later reads of ReglesCompil find them.

In the branch where VerifNbreVehiculeVersion(sVersionCourt) returns true, the code sets bVal to true and runs one UPDATE on ReglesCompil. That statement writes the activation code, the fixed action value, the short version, the result of Activation.GetNewIdentificationCode(), the current computer and the database server. Then it shows the success box. The identification code goes to rcVinitySoftID_TAM, but the column it should fill is rcZalteLinID_TAM. So the UPDATE probably fails or leaves that field empty. The message box comes after the query either way, so the user sees a success that was not fully saved. I still need to check whether ManipulationsDBase.ExecuteQuery throws or only logs on a bad column.

The fix is to put the correct column name in this one statement. Everything else stays as it is: the other columns, the escaping of quotes, and the order of the format arguments. I would not add a second column or map the old name to the new one, because the statement should simply match the schema. Other code that selects or writes this column may still use the old name and needs a look. Another file also renames an identifier (bCustSetup_gbrx to bCustSetup_fenbevel), so a search for the old spellings is worth doing. A test should activate an edition and confirm that the ReglesCompil row holds the identification code in rcZalteLinID_TAM, and that the activation code, version, computer and server fields hold the expected values.